The constellation screen has no automated check in the cards test suite. From the main city, opening the constellation window, selecting the first beast and pressing the single-refine button should spend one prestige item, raise the total constellation level from 1 to 2, and show the experience tip. A regression test should lock this in.

The existing tests in CardsTests start with InMainCity and drive the UI through host.Run commands, then check system state through singletons such as PackSys.Instance. Refinement can follow the same pattern. I open constellation_main_ui_window through WrapSys.Instance:TortaDorWindowMgr_SetWindowStatus, click constellation_1 under scroll_view_grid, and let about 60 frames pass so the selection settles. Before refining I assert that ConstellationSys.Instance.GetConstellationTotalLevel() is 1, so the later increase is clearly caused by the click.

Refinement goes through the server, so after clicking btn_once I wait with HostTests.Wait until the total level reaches 2, and include the output text for diagnosis if it never does. The test then checks that item 100120 has 9 left, which assumes the fixture starts with 10. That count, and whether 100120 is really the prestige item, still needs confirming against the fixture data. Last, I check with HostSession.Find that constellation_exp_tip(Clone) was created under exp_tip_root, which confirms the UI responded and not only the data.